The "Redraw the whole terminal" setting, which is on at the start, does nothing. Flush always writes only the cells that changed since the last flush. Terminals that garble or lose the diffed output stay wrong. With the setting on, every frame should rewrite every cell. With it off, only changed cells should be written.

Right now Flush compares each cell in screen against the copy in shown. It skips any cell whose Character, ForeColour and BackColour all match. An unchanged frame therefore writes nothing, whatever ProgramState.refreshLinuxTerminalOnDraw says. The smallest fix is to make that skip depend on the flag being off. While it is on, every cell fails the check and gets written. shown is still updated, so turning the setting off afterwards falls straight back to diffing. I'm not adding a separate full-redraw path, because the loop's cursor handling with nextX already covers writing any run of cells. Control characters are still replaced with spaces first. The comment on Flush should mention both behaviours.

A test should point the private output field at a MemoryStream and flush twice. With the flag on, the second flush must still grow the stream. Then it clears the flag, flushes again and checks that the length stays the same.